Showing the splash screen returns before the window exists, because it is built on a separate STA thread. If the caller hides the splash right away, the hide finds nothing, and the splash then appears and stays up. Showing the splash should return only once the window exists.

The show method starts a new STA thread. That thread builds ValdetraSplashScreen, assigns it to splashScreen, and calls ShowDialog. The calling thread returns as soon as th.Start() is called. So splashScreen can still be null, or unset, when a HideSplash call comes in immediately after. The hide then does nothing, and the window shows up later with nobody left to close it. I want the caller to block until the assignment has happened. A ManualResetEventSlim set right after construction, and before ShowDialog, does this. I shouldn't wait on the thread itself, because ShowDialog runs the message loop until the window closes, so joining would block for the splash's whole lifetime.

The edge case is the constructor throwing. The catch has to set the event too, or the caller would wait forever. The event could also be disposed after the wait. A test should call show and then hide right away, and check that no window is left open. It should also check that a failing constructor does not hang the caller.